The address book filter handlers do a redundant `(Page)` cast on `Owner.Page` before reading the query string and finding controls. This clutters the code and raises warnings. The casts should be dropped so the handlers read cleanly, with no change in behaviour.

Today FilterByName and FilterByEmail each begin by assigning `(Page)Owner.Page` to a local `Page page`. They then read `page.Request.QueryString["domain"]` and call `page.FindControl("txtnodeval")`. `Owner.Page` is probably already typed as `Page`, since `Owner` is a control and `Control.Page` returns a `Page`. If so, the cast is a no-op that the compiler or analyzers flag as redundant. I remove it and assign `Owner.Page` directly.

A plain assignment compiles only if the property type converts implicitly to `Page`, so the build itself confirms the cast is not needed. The rest of each method stays as it is. The companion handlers FilterByAliasName and FilterByDescription carry the same pattern, so I clean them too. Other files with the same idiom probably need the same look. There is no behaviour to test beyond a clean build and the filters still returning results.